The host always runs in a fresh temporary folder, so a second run cannot pick up the saved files the first run left. Its "select" step also handles only dropdowns, so a script cannot move a volume slider. We need both to script audio settings that survive a restart.

Right now Main builds runDir from the temp path and the process id, so every host run starts with an empty data folder. A scripted restart test cannot show that settings persist. I'll take an optional first argument as the run folder and pass it through Path.GetFullPath so a relative path still works. With no argument, the per-process temp folder stays as it is. The tests can then run NewPlayer.txt with Player.txt, and later NewPlayer.txt with PlayerRestart.txt, in the same folder.

The "select" command currently does Get<Dropdown>(Find(words[1])).value = int.Parse(words[2]). I'd rather extend "select" than add a new verb, because scripts already use it to set a control's value. If the target has a Slider, I parse the value as a float with the invariant culture, so "0.3" does not depend on the machine's locale. Otherwise it falls back to the dropdown path. A test should move the BGM, SE and voice sliders, check the percentage texts, then restart in the same folder and check that the last values are still shown.